The social search test expects the wrong set of players. Searching "e" now also surfaces players who come from accounts.json. One of them, Robin Hale, has an "e" in the name and is left out of the expected list. The test should list every matching player, from every source, so that it stays trustworthy as seed data grows.

Today the test waits, searches "e", and collects the Name text of each ResultContent/FriendBar(Clone) from the screen dump. It then compares that list against players drawn from social.json and the recent winners. The player (Sam Rivers) and Ava Moss are excluded. The expected list is out of date because search now also draws from accounts.json, and Robin Hale comes from there. The fix is to add "Robin Hale" to the expected array in its alphabetical place, between "Ines K" and "Sven M", since results come back sorted by name. I also need to reword the comment so it names accounts.json as a source.

I keep the exact ordered comparison rather than loosening it to a containment check. The test should still catch extra or missing results, and it should still catch wrong ordering. The exclusion of the player and Ava Moss stays pinned as before. The later "eli" search probably still needs a look: Robin Hale doesn't contain "eli", but I should confirm no other account-sourced name does. The lobby test's machine list changes alongside this for the tutorial's machine, so the seed data probably grew in more than one place.